The serialization constructor and GetObjectData of AutoAssessRules, like LabelTallies, hold the value returned by the versioning helpers in a variable typed as the concrete SerializationInfoWrapper class. They should depend only on the abstraction the helpers expose, so those helpers can return other implementations without breaking these types.

Right now both the deserialization constructor and GetObjectData in AutoAssessRules store the result of Versioning.GetDeserializer and Versioning.GetSerializer in a SerializationInfoWrapper local. That ties the type to one concrete wrapper. The versioning helpers are moving to an ISerializationInfo contract, and a concrete-typed local either stops compiling or forces a downcast. I am declaring the locals as ISerializationInfo rather than using var, because the explicit interface type states the intended contract. I am also not casting back to the wrapper. The calls made on info, such as AddValue("rules", rules) and the reads in the constructor, need to be available on the interface. I still need to confirm that.

LabelTallies gets the same edit, and any other type calling these helpers probably needs it as well. The type argument passed here is typeof(AutoAssessRule), which is singular while the class is AutoAssessRules. It is unclear whether that is intended, and it needs a look. A test should round-trip an AutoAssessRules through the formatter and check that the rules come back under the "rules" key. It should also check that unreadable rule data still yields an empty rule list instead of failing.